The test fixture's firm is missing the entry-date preference rows that every real firm is seeded with. Code that reads the default entry date preference at startup therefore runs against an empty table. The fixture should carry those seeded rows so tests behave like a real firm.

The test setup builds a P037.Firm named "Practice_ab12". It fills the schema for SheetEntryEntity and TimerEntity, which stay empty like the running timers read at firm open. Then it initializes the root work item and shell. A real firm always ships with the user-preference default entry date rows, but this fixture never creates that table or puts anything in it. Anything that looks those values up probably fails or falls back to a wrong default. The tests would then no longer match production.

I'll fill the UserPreferenceDefaultEntryDateEntity schema on firm.Tables, passing false as the code takes that flag. I'll add one row per seeded date through P037.Firm.Add, keyed on the entity's PrimaryKeyName with values 1 and 2. This follows how the other tables are prepared in the fixture, instead of stubbing the preference reader. The seeding has to happen before InitializeRootWorkItem, since startup may read the preferences. A test should check that both rows are there and that picking a default entry date resolves without error.